UI tests that shut down the client end its main loop with Application.ExitThread. Under Mono, after a message box has been shown, the hidden main form's loop can keep running, so the UI thread never finishes and the test hangs. Teardown should reliably end the UI thread and fail the test if it does not.

Right now the static Stop waits up to 100 times 50 ms for any form other than BaseForm or Splash to close. It then finds the first BaseForm and posts Application.ExitThread to it. Callers then have to call app.WaitExit separately. Under Mono, once a message box has appeared, ExitThread sometimes leaves the main form's loop alive, so the wait never returns. I'd rather close the main form itself with main.Close, since closing it is the normal way the loop ends.

To do that, Stop has to become an instance method so it can reach the UI thread. After posting Close, it joins the thread for up to 3000 ms. If the join times out, it aborts the thread as a last resort and then asserts that a second 3000 ms join succeeds. This folds the waiting into Stop, so call sites like the missing-user test become just app.Stop(). Every other caller of App.Stop and WaitExit probably needs the same change. The tests should pin down that after a message box has been dismissed, the application thread has actually ended before the test finishes.